In the form's picture-height settings, the "По источнику" (by source) option is selected when the form opens. The default should be "По всему сигналу" (over the whole signal), so the picture height is computed across the whole signal unless the user picks otherwise.

Right now the designer code sets Checked to true on Picture_height_from_sourcse_radioButton, the second button with TabIndex 1, so the form opens with "По источнику" selected. Picture_height_from_signal_radioButton, the first button with TabIndex 0, has no Checked assignment in its initialization block. The fix is to move the single Checked = true from the source button to the signal button. I will not add a line that sets the source button to false, because both buttons presumably share a container and WinForms radio buttons in one container are mutually exclusive, so one checked flag is enough.

I still need to check whether any load handler or saved-settings code later overrides the initial selection. I also need to check whether logic somewhere assumes the source mode is the default when it reads these buttons. A test should confirm that a freshly opened form reports the signal button as checked and the source button as unchecked.